The day-advancing helper that runs the server's daily pass and then frames until the reset job is finished lives privately in the site tests. Another role-switching helper is likewise private to the guard tests. A new set of reset, occupancy and admission tests needs both. Make them available to every test in the "world" collection, so the tests stop copying them and all behave the same way.

SiteTests keeps a reflected handle on DungeonSwap's private static `_job` field and has its own RunDay. RunDay sets the day, calls SendNetTime, then advances frames at 1/60 s and calls ZNet.instance.Update. It stops once `_job` reads null or after 2000 frames, and it always runs at least one frame. GuardTests has its own Role helper for switching between server and client. The new reset tests need both helpers, plus ways to create remote peers and a local player. Copying each helper into every class would let them drift apart, so I'm moving them onto TestWorld, which already holds SetDay.

In this file that means deleting the Job field and RunDay, and calling TestWorld.RunDay for days 209 and 210. The move should not change behaviour: same 2000-frame cap, same at-least-one-frame rule. That way the existing check still passes. It asserts the generator is the same object on day 209 and a different one on day 210, and that the old generator's ZDO is gone. GuardTests switches to TestWorld.Role in the same way.